The sample app's payment and refund screens misbehave on ordinary user actions. A failed or empty application or service lookup keeps going instead of stopping. Payment applications of types 8 and 10 crash because they read a service selection that was never made. Pressing OK without choosing a row crashes instead of asking for a choice. Cancelling an input box with non-numeric text throws. The date pickers stay enabled after their checkbox is cleared. Each of these should stop cleanly or show a message, so the sample stays usable and shows correct handling.

Right now, when the payment application count call fails, the handler calls HandleErrorCode but does not return. Control leaves the if/else-if/else chain and runs whatever follows it. The bank/service count branch has the same fault twice. An error code, or the "ÖKC Üzerinde Servis Listesi Bulunamadı" box, is followed by more processing with no valid selection. Each of these three exits needs an explicit return.

Several checks can never succeed. u16BKMId is a numeric field, so u16BKMId.Equals(null) is always false. The intended "UYGULAMA ID = 0" guard should compare with 0. After the service picker, the code checks paymentAppForm.m_stLoyaltyServiceInfo for null. But the code then reads pstLoyaltyServiceInfoSelected, so the guard has to test that field. Otherwise OK with no row chosen gets past the guard and fails later instead of showing "Lütfen Servis Seçiniz".

The crash for application types 8 and 10 has a plain cause. Both branches set stPaymentRequest.bankBkmId from pstLoyaltyServiceInfoSelected.u16AppId. The service list is only fetched and picked on the other path, so that reference is probably null here. The ID that belongs in these branches is the selected payment application's own u16AppId. I considered loading a service list for these types as well, but nothing in these branches asks for a service. Reading the application they already hold is the smaller and more correct fix. The function-28 path has a similar hole: after the picker returns OK, pstPaymentApplicationInfoSelected is dereferenced with no null check. A "Select BANK first..." message and a return cover that case.

Many GetInputForm prompts convert form.textBox1.Text with Convert.ToUInt32, ToUInt16 or ToByte before they look at dialogResult. If the user types something non-numeric and presses Cancel, the conversion throws before the cancel check runs. The original-date prompt writes into OrgTransData.TransactionDate before checking. I move every conversion after the DialogResult.OK test in the refund, batch-number, STAN, BKM ID and original-transaction prompts. The current order only causes harm, and cancel should never depend on the text box. The separate question of a non-numeric value entered with OK stays out of scope here.

checkBox1_CheckedChanged sets both date pickers to Enabled = true on every toggle. The doc comment even says so, yet the pickers are only read while the box is checked. Binding Enabled to checkBox1.Checked makes the UI match how the values are used, and I'll rewrite the summary to say that. In the same pass, PassForm's result in the header-change path is now checked. JumpToECR unchecking now clears bits with a mask instead of subtracting. The service client is closed after the call, and those comments are updated to match.

The tests should pin the user-visible paths through m_rbFunction36. Choosing the type-8 application must print a receipt containing "MOBIL ODEME" and "8/0". Type 10 with a service row must print "DIJITAL CUZDAN" and "4/0". A type-9 application on a device with no services must print nothing and leave an error code starting "0x0803" in m_lblErrorCode. OK with no service row must end on "Lütfen Servis Seçiniz". m_rbFunction28 with no bank row must end on "Select BANK first...". A cancel-with-bad-text case on one of the input prompts would also guard the reordering.